Fix the misspelled identifier for the "Watchdog Auto Reset" setting key in the Lorledor DataCollector driver. "Rest" reads like a different meaning and makes the constant hard to search for. The key string that gets stored and sent must stay exactly the same.

The driver declares a private const, WatchdogAutoRestSettingKey, whose value is "Watchdog Auto Reset". It sits next to WatchdogEnabledSettingKey and WatchdogTimeoutSettingKey, which are spelled correctly. The settings list passes the constant along with true.ToString(). So the identifier says "Rest" while its value says "Reset", and anyone grepping for AutoReset misses it. This is the same kind of tidy-up as the spelling fixes elsewhere, such as the Modbus exception name and the phone-length constant.

I am renaming the identifier only. The string literal stays untouched, because it is the key the collector configuration reads, and changing it would quietly break the setting. Because the constant is private, the only reference to update is probably the KeyValuePair in the settings initializer, though I'll search the file to be sure. No new test is really needed. If a test that checks the settings output exists, it should confirm the key is still "Watchdog Auto Reset" with value "True".